In the kForce handling for parameters, three places decide whether the DMS flag should come from the current tool instead of the struct. They do it by casting `dmsDistribution` to a byte and comparing it with 0. That magic number hides what the check means and can drift if the enum changes. The checks should read in terms of the named DMS value for "global" while behaving exactly as they do now.

Right now three kForce branches test `(byte)(dataStruct.dmsDistribution) == 0`. One comment says that 0 means the DMS flag is taken from the current tool rather than from the struct. The enum is named DMS, and the enum member that stands for this case is `DMS.GLOBAL`. Comparing against that member reads better, lets the type checker help, and removes the cast. I still need to look at the DMS enum to confirm that GLOBAL's underlying value is 0. If it isn't, this would change behaviour instead of just being a cleanup. The enum's underlying type also matters. If it were wider than byte, the cast could truncate values, so the old check might be true for some non-zero values where the new check is not. It's worth checking that edge before I treat this as a pure refactor.

I'm only changing the conditions. The bodies stay as they are, including the difference that one branch guards `App.ccurrentTool` against null and another doesn't, which its comment points out. Any other places in the project that compare `dmsDistribution` to a raw number should probably get the same treatment, but that needs a search. A test should check that a struct whose dmsDistribution is GLOBAL still takes its DMS from the tool for RENRILOR and NIET2 tools, and that any other distribution value still takes the per-struct path.